Several small helpers used by the selector-handling and container code in this module are called but never defined. Today the module does not build because of them. The affected areas are:
- sorting and heap operations on arrays of strings,
- de-duplicating and ordering arrays of string arrays,
- growing two kinds of element arrays,
- moving and swapping string arrays,
- allocating head nodes for two tree types,
- tearing down selector values stored in tree nodes.

These helpers should exist and behave like the standard-library operations they stand for. Selector extension and sorting depend on them, so the module can then compile and produce correctly ordered, de-duplicated results.

Existing code already calls these helpers. The heap adjust routine for 24-byte strings ends by calling esj to let the value rise back toward the top, but no such function exists. The duplicate-removal routine documents comparing payloads with esf, which is also missing. The 12-byte element copy forwards to an equ overload with a non-scalar iterator tag that is not defined. Other missing callees include:
- growth routines for the 20-byte and 16-byte element arrays,
- head-node allocators for two tree types,
- destructors for two selector-holding node values.

So the gap is missing definitions, not wrong logic. The work is to supply each one with the semantics its callers assume.

For growth, I will not hand-write the capacity arithmetic again in epf and epg. I will build them on _Grow_block and _Adopt_block, the shared pair the growth routines for pointer arrays use. _Grow_block returns null when there is room for _Count more elements. Otherwise it picks half as many again as the current capacity, or just enough if that is more. _Adopt_block frees the old block and installs the new begin, end and capacity end.

The only per-type part is moving each element:
- For epf, ees moves the 8-byte key pair and gyd moves the string array at offset 8. The stride is 20.
- For epg, the leading int is copied and gyd moves the array at offset 4. The stride is 16.

After moving, the old elements are destroyed with enh or epl before the block is adopted, a step the pointer arrays do not take.

The comparison helpers need care at their bounds:
- esf first compares the byte spans of the two arrays and fails on any difference. Only then does it walk in 24-byte steps with dho. Empty arrays are therefore equal, and arrays of different lengths never reach the element loop.
- esl is a lexicographic less-than using dhq both ways at each position. When one array runs out first, it orders before the other only if it is the shorter one. That is what "first == last && first2 != last2" expresses, so two equal arrays compare false.
- esj keeps moving the hole to its parent while _Top < _Hole and the parent orders before _Val. The final dci writes _Val into the hole. This mirrors the sift-down half in esc.

For moves and swaps, gyk must do nothing on self-assignment. Otherwise det would free the very storage it is about to take over. When the arrays differ, it releases self and then takes _Right via erm.

esp swaps the three words of an array. esg swaps a 24-byte string word by word with emf. That is sound only because the string keeps no pointer into itself, and I will note this at the loop.

The equ overload copies 12-byte elements with gyw and returns the end of the destination, which the caller uses as the new end.

The two head-node allocators cast the result of _Head_node over eoq or eor. era and erb both release the ParserState that sits at offset 4 via czg. era accepts a flags argument that it does not use.

Other files also need to supply their side. That includes the Sass placeholder structs and the shared growth helpers that the pointer-array growth routines and epf/epg use. I still need to check that each callee named here, such as gyd, ees, enh, epl and eoq, has a definition with the signature I assume.

Tests should cover:
- sorting and heap-sorting string arrays with duplicates and already-sorted input,
- de-duplicating arrays of string arrays where payloads differ only in length or only in one string,
- ordering arrays where one is a prefix of the other,
- self-move-assignment leaving the array intact,
- growing epf and epg past capacity, checking the final size, that element contents survive the move, and that the capacity grows as _Grow_block computes.